In the side rooms of the cube, the player's contact with the top and bottom rooms is wrong. In the left room, the floor check against the bottom room reads the wrong column, so the player can fall through solid floor or be stopped where the floor is open. In both side rooms, whether the player can move up into the top room is judged from the wrong top-room cells. The player should stand, climb and fall according to the cells they are actually next to.

When the player in quad 3, the left room, is at the bottom edge, both the next-below lookup and the uChecker lookup read face 5 at iMap[5, iX, iY - (ROWS - 1)]. That uses the player's column unchanged. Seen from the left room, the bottom face runs the other way, so the column has to be mirrored to ROWS - 1 - iX. Otherwise a shaft at one column lines up with the floor cell of the opposite column. I am fixing both lookups, because leaving one unmirrored would let the landing and the collision checks disagree.

The two checks against face 4 that set bFalling have the same kind of mistake for the side rooms. One indexes [4, iX, iTemp] when it should hold the top room's edge row fixed at ROWS-1 and take iTemp as the column. The other uses the ROWS-1 edge with iTemp, when its room meets the top room along row 0 at column iX. The edge row and axis order have to match how each room's top border meets face 4. I should check these branches against how iTemp is scanned in the lines just before them.

A test should build a level with different cells in the top and bottom rooms. It should check that the player climbs into the top room from one column in each side room, and that the player lands on and jumps off a closed bottom cell under a left-room shaft.